After the server is closed and opened again within the same process, a new upload request written to PozadavkyNaSpusteni should still be picked up, marked done and sent to the devices, just as on first start. Today this behaviour is not covered by any test.

The server wires _sbiInterface.OnUploadRequest once, in its constructor, next to creating the SBI interface. Close and Open can run many times on the same server object. Whatever Close tears down is probably not rebuilt by Open, so after a restart a pending row may never be processed. I plan to move that subscription into the open path so each Open gets a working handler. I also need to check that repeated Opens do not stack a second handler, which would send the upload twice for one request.

The existing upload test is the natural place for the check. After the first request succeeds, it calls h.Server.Close(), clears the devices' received log, calls Open(false), and inserts another 'upload' row with Stav 0. It then waits until two rows have Stav = 1 and asserts the device again received "RX addr=01 type=12 data=02000000000000". Clearing the log first ensures the frame found is a new one.